The device-management form misbehaves when operators click quickly or when an operation partly fails. Clicking Upload, Delete, Block or Unblock a second time while that operation is still running raises an error, because each one runs on a background worker. Grid status messages also mislead. An upload reports success even when some face images were rejected. A delete writes "Users Deleted Successfully" even when nothing was selected or the device refused the request. The status cell is also written from the worker thread. Repeat clicks should be harmless, statuses should reflect what actually happened, and grid updates should be reliable.

Each action button calls RunWorkerAsync directly on its BackgroundWorker: btn_Upload_Click on BG_UploadUsers, btn_DeleteUsersFromDevice_Click on BG_DeleteUsers, button1_Click on BG_BlockUsers, and button1_Click_1 on BG_UnBlock. The comment above the upload call already says a second click while the worker is busy throws InvalidOperationException. The cleanest guard is to check IsBusy in each handler and return early. I could disable the buttons for the duration of each job. That would mean re-enabling them in every RunWorkerCompleted path, and I still need to check how those paths are wired. The IsBusy check is local to the handler and can't leave a button stuck disabled.

SetGridStatusColumn writes to objDataGridViewRow.Cells["Status"] and calls DG_Devices.Refresh. It is called from the worker's loop, so it probably runs off the UI thread. Touching a WinForms control there is unreliable and can throw a cross-thread exception under the debugger. I'll make the method marshal itself: if DG_Devices.InvokeRequired, Invoke a call back into itself and return. Every existing caller then becomes correct without change. The alternative, ReportProgress, would need WorkerReportsProgress and a handler on every worker. Invoke is synchronous, so each status still shows up in order, which the Refresh comment relies on.

In the upload loop, the result of service.FaceCreate is assigned to createFace and never checked. After the face loop, the row always gets "<count> User Uploaded Successfully". I'll track a flag that starts true and goes false on any failed FaceCreate. If any face failed, the status names the employee code instead: "Face upload failed for EmployeeCode " plus employeeCodeInDevice. The person record itself was still created, so this is a partial failure. The message needs to say that faces are what went wrong. When fPs is empty, the flag stays true and the success text is unchanged.

In the delete path, the final SetGridStatusColumn runs unconditionally. Its comment even admits it replaces the success status set above. It fires even when the "select at least one User" MessageBox was shown. I'll set the success message only when deletePerson.success is true and intSelectedCheckBoxCount is above zero. When the delete failed, I'll show deletePerson.msg instead. If nothing was selected and the call reported success, the row is left alone. This assumes deletePerson is in scope and assigned at that point. I need to confirm that, because if the no-selection branch skips the call, the variable may be null or unassigned.

For tests: a second click on each button while its worker runs must not throw and must not start a second run. Uploading a user whose face is rejected must give the face-failure status with the right employee code. A fully successful upload keeps the success text. A failed delete shows the device's message. A delete with no selection must not report success. Status updates made during a worker run must land without cross-thread exceptions.